In the NXDN contact list, entering a contact ID outside the allowed range shows the "out of range" message and puts the old ID back. It also writes the restored call type into the name column, so the contact's name on screen is overwritten. After a refused ID, the name should stay as it was, and the call type should appear in its own column.

When a contact ID is refused, the cell-end-edit handler of dgv_DMLinkMan shows "联系人ID超出范围!" and writes the model's IDNumber back into the edited cell. It then restores the call type text by IDType: 2 is private, 3 is group, and anything else is treated as group, in both English and Chinese. It writes that text to Cells[e.ColumnIndex + 1]. The ID sits in column 1 and the call type in column 3, so that index lands on column 2, the name. The fix is to target column 3. I'll use e.ColumnIndex + 2 so the code keeps its relative form, and correct the comment to say column 3. The name cell itself is not touched on this path, and the model's IDName is not changed either. The Chinese branch has the same offset error and needs the same correction.

The test sets up one contact: ID 100, name "Base", IDType 2, English. It sets the call type cell to "Group Call", edits column 1 to 99999999, and refreshes. It then checks three things. Exactly one message box appears. Cells 1 to 3 read 100, "Base" and "Private Call". The model's IDName is still "Base". Setting "Group Call" first proves that the restore actually rewrote column 3 rather than leaving it untouched.